The event log's ordering is wrong and fragile. Entries are ordered by title and then details, so the list does not show the latest events first. Two entries with the same title and details count as equal, which leaves their order undefined, and an entry with no title or details makes the comparison throw. The log should list events newest first, in a stable order, whatever their text. The title property and the clipboard-text method should also have clearer names. Plain (untyped) events should show a type name, not a blank, in the display and in copied text.

Today `EventItem.CompareTo` compares `other.Tag` against `this.Tag` and then `other.Details` against `this.Details`. That gives descending text order, and a null `other` sorts last. It has no notion of when an event happened. Two events with matching tag and details compare as 0, so a sort can leave them in any order. If `other` has a null `Tag` or `Details`, the call on it throws. The class also does not declare `IComparable<EventItem>`, so code that sorts through the default comparer probably cannot use this method at all.

I want newest-first ordering with no ties. The obvious candidate is the `Timestamp` property, but it is settable and two events can carry the same time value, so it would not rule out equal comparisons. Instead I will give each event a private read-only `long` key, taken from a static counter through `Interlocked.Increment` when the event is constructed. Events may be created from more than one thread, and the increment keeps keys unique there too. `CompareTo` becomes `other.m_Key.CompareTo(this.m_Key)`. The more recently created item has the larger key, so it gets a negative result and sorts first. A null `other` still returns -1. The only remaining 0 is an item compared with itself. Nothing reads `Tag` or `Details` during comparison any more, so the null-text throw goes away. I will declare `IComparable<EventItem>` so generic sorts pick up the method.

While I'm in this class I'll rename `Tag` to `Title`, which matches the `IDS_EVENT_TITLE` label already used in `ToString`. I'll also rename `ClipboardText` to `GetClipboardText`, since it builds a string rather than holding one. `ToString` and the tabbed clipboard branch switch to `Title`. Every caller of the old names elsewhere needs updating, and I still need to find them. `EventTypeAsString` has no case for `EventType.mxwEvent`, so plain events fall through to the empty string. I'll map that case to `IDS_EVENT`, and I need to check that this resource exists. Unlisted types still give an empty string, never null.

Tests should pin down the following. An event created later compares less than an earlier one, and sorting a list puts it first. Two events with identical title and details do not compare equal. Events with null title or details compare without throwing. `CompareTo(null)` returns -1. `EventTypeAsString` for `mxwEvent` is not empty. The tabbed clipboard text starts with the title, and `ToString` starts with the title label followed by the title.